The creature controller script no longer builds against the rest of the project. The crab enemy's id has been renamed to SpikyCrab, and the visual effects are now chosen by an index into VfxSystem's list of prefabs, so this file's references to the old names fail. Please bring the script up to date so it compiles again, without changing behaviour: the spiky crab's intimidation pause and attack handling, the hit, death-explosion and cave-worm dust effects. Callers that hit a creature should also be able to leave out the online-broadcast flag, which should then default to broadcasting.

Right now the creature controller branches on myCreatureData.GetCreatureId == CreatureEnemyId.Crab in six places. It uses them to start, count down, reset and randomise crabCurrentTimer, to hold desiredSpeed at zero while the crab intimidates, and to raise animAttack2. It plays effects through VfxSystem.Instance.CallVFx with VfxTypes.ExplosionCreature, VfxTypes.EnemyHit and VfxTypes.CombatDust. The enemy enumeration now calls the crab SpikyCrab. VfxSystem's effects are now named by a static class, VfxId, in MyScripts.GameDesign.GameLogic, which holds int constants matching the prefab list order. So every one of these references is stale, and the file won't compile.

The fix is a rename, not new logic. Every Crab comparison becomes SpikyCrab, with the same conditions. The timer handling stays exactly as it is: the assignment of crabIntimidationTimer, the countdown while crabCurrentTimer > 0f, the Random.Range between crabIntimidationTimer and twice that, and the reset to 0f in TakeDamage. The four effect calls switch to VfxId.ExplosionCreature, VfxId.EnemyHit and VfxId.CombatDust. That is constants 10, 4 and 2 in the new class. The file already imports MyScripts.GameDesign.GameLogic, so no new using is needed. The MyScripts.GameDesign.Resources import looks like it was only there for the old effect type, so I'll drop it. If anything else in the file still needs that namespace, the compiler will tell me.

I considered keeping a local alias or a shim enum called VfxTypes so this file could stay as it is. Other scripts are moving from their own VfxType spelling to VfxId at the same time, though. Another name would just bring back the mismatch that caused this breakage. One shared set of constants means a single place to update when the prefab list changes.

TakeDamage(float amount, Vector3 attackPosFrom, int attackerId, bool castOnline) gets a default of castOnline = true. That matches how other signatures are gaining defaults, like PlayerAddNewStats with amount = 1 and InventoryAddItem with collectedFromGround = false. It lets callers that don't care simply omit the flag. Existing callers that pass the flag explicitly behave the same. A call that omits it will broadcast when in multiplayer. That seems the right default for a locally caused hit, but I should check call sites that receive damage from the network. If any of them rely on the positional argument, they still need to pass false, or the hit would be re-broadcast.

There are a few edge cases. The new ids are plain ints that index VfxSystem's prefab list. That list's order in the scene has to match the constants, or the wrong effect plays silently without any error. I also need to confirm that CallVFx now takes an int. This file calls it with three arguments, while other scripts pass a fourth false, so the trailing parameter presumably has a default. The WildBoar branches and the cave-worm appear/dig-in logic are untouched apart from the dust effect id.

What to check: the project compiles with no remaining CreatureEnemyId.Crab or VfxTypes references. A spiky crab still pauses, rotates toward its target and then attacks, and being hit still cancels its intimidation timer. A creature's death explosion, its hit flash and the cave worm's dust each spawn the intended prefab. TakeDamage called without the last argument syncs to other clients, and called with false it does not.